The code that builds the URL parameters for new activity and phone-call records is hard to follow. The local variables holding an encoded creator name or related-record name carry bare numbered names, and one numbered name is reused for different kinds of record in many separate blocks. Readers cannot tell what each value stands for without tracing it back. Give these variables names that say what they hold: the creator's full name or the related record's display name. Every parameter string the code sends must stay exactly as it is today.

The parameter-building code fills a `parameters` collection for several cases. It adds `_createdbyname` from the current CRM user's `FullName`. It adds `regardingobjectidname` from the `PrimaryValue` of `RegardingRecord` or `assignedObject`. It builds packed `parentaccount` and `regardingobjectid` strings of the form guid, type name, then display name, from `tmpMetaData`, `ParentRecord`, `assignedObject` or a `CrmMetaDataObject` made from its `RelatedEntity`. Each case takes a name and replaces spaces with '+'. The packed cases also strip commas, slashes and percent signs. The name then goes through one of two escapes, `Uri.EscapeUriString` or, in one branch, `Uri.EscapeDataString`, and finally through `HttpUtility.UrlEncode`. Every one of these temporaries is called `value4` or `value6`, and the numbers say nothing about the content.

The plan is a naming-only change. The variable in the `_createdby` block becomes `createdByName`, since it always holds the user's full name. Every other occurrence becomes `recordName`, since each holds some record's `PrimaryValue`. I thought about pulling the repeated encoding chains into a shared helper, because the code plainly suggests one. There are really two or three distinct chains: the plain one, the one that strips ',', '/' and '%', and the `EscapeDataString` one. A helper means picking its boundaries and checking every call site matches exactly, and that is a behavioural review, not a readability one. I am keeping this step to renaming so it can be checked by eye, and leaving any consolidation for a separate change.

Scoping is the one real hazard. C# forbids declaring a local in a nested block when an enclosing scope already has a local of the same name. Today the blocks each declare their own `value4` or `value6` as siblings, for example in the if/else over `RegardingRecord` and `assignedObject`, and in the `PreferParentAccount` branches. Giving them all the single name `recordName` is fine only if no enclosing block in the method already declares `recordName` or `createdByName`. I need to check the whole method for that, not just the touched blocks. The compiler will catch a clash, but I would rather know beforehand.

Behaviour must not move at all. The null checks stay on the renamed variable, so a null `PrimaryValue` still yields a null `regardingobjectidname` and the text ", " with nothing after it in the packed strings. The order of the replace and escape calls stays the same, and so does the choice of `EscapeDataString` in that one branch. The `Replace(", ", string.Empty)` after commas are already removed cannot match anything. It is left untouched because this change does not alter logic. The existing comments with worked examples stay next to the same statements.

Nothing outside this method should need changes. The variables are locals and the parameter keys do not change. Renaming with a textual replace of `value4` needs care not to hit any unrelated identifier that contains that text elsewhere in the file.

For a test, I would pin the exact strings produced for names that exercise each path. "Ann Lee" in `_createdbyname` should come out as "Ann%2bLee". "A B" on the `EscapeDataString` path should come out as "A%252BB". A name like "Smith, Jones/Co" in a packed parent or regarding string should become "Smith+JonesCo" before encoding. A null `PrimaryValue` should also be covered. Comparing these outputs before and after the rename is what shows the change is purely cosmetic.